GetNativeType returns the placeholder text "return NativeType Here" for every column, not the column's real SQL type. Templates that ask for a column's native type get nonsense. It should return the SQL type name the provider reports for that column, such as "nvarchar".

Today GetNativeType ignores its ColumnSchema argument and returns a fixed placeholder string. The schema-filling loop copies ColumnName, DataType, ColumnSize and IsAutoIncrement from each schema-table row. It never reads the "DataTypeName" field, so the real SQL type name is lost. DataType holds only the CLR System.Type, which cannot tell nvarchar from varchar, so I cannot derive the native type from it. The fix is to keep the type name on ColumnSchema, in a DataTypeName property that defaults to an empty string, and have GetNativeType return it.

In the fill loop I use ToString() on dr["DataTypeName"]. That turns a DBNull into an empty string rather than throwing, unlike the direct casts next to it. A test should fill a schema for a table with a known column and assert that GetNativeType gives that column's SQL type name. It should also check that a ColumnSchema never filled from a schema row yields an empty string, not null.